The local variable that builds the saved answer is misspelled as "repostaSalva" rather than "respostaSalva". Next to the correctly spelled `resposta` it reads like a typo and hurts readability. The name should be spelled correctly, and behavior must not change at all.

In this block the code removes every entry in `Respostas` whose `id_diario_coleta` equals `questao.Id`. It then creates a new `RespostaDiarioColeta` and copies `id_diario_coleta`, `id_usuario`, `resposta` and `tipo_resposta` from `resposta`, sets `id_filial` from `SelectedFilial.Id`, and adds the object back to the list. The only flaw is the local name `repostaSalva`, which drops the "s" in "resposta". That is awkward to read right beside the parameter `resposta` and the property `resposta.resposta`.

This is a pure rename inside one method, so I change the declaration and every use in the block: the five assignments and the `Respostas.Add` call. The variable is local, so nothing outside the method depends on its name and no other file needs to change. Because the logic stays identical, no new test is needed. A build that compiles is enough to confirm I didn't miss an occurrence.